After a hero reborns, the hero's max level and reborn count are lost when the game is saved and loaded again. After a restart the hero goes back to its default cap and reborn state. Both values need to persist across restarts like level, power and cost already do.

The hero save writes level, power and cost as attributes on the hero element, and the load reads them back by name. It only assigns a value when the attribute is present. _maxLevel and _rebornCount are held in memory but never written out. So a reload keeps whatever they were initialised to, and the progress from reborning is quietly dropped. The fix is to follow the existing pattern exactly. I write "max_level" and "reborn_count" beside the other attributes and parse them with BigInteger.Parse on load. A separate save section would be overkill for two scalars.

Because the load only assigns when the attribute exists, older saves without these attributes keep the default values, which is the right fallback. The reads come before ResetEasyCost(), so that call sees the restored values if it uses them. A test should reborn the hero, restart, and check that GetRebornCount() and GetMaxLevel() hold their post-reborn values.